The native Lua library loader is not thread-safe. If two threads call `NativeLua.Load()` at the same time on Unix, both can pass the guard before either marks it done. The library search and `dlopen` then run twice, or one caller returns before loading has finished. Loading should happen exactly once, and every caller should see the library ready.

Right now `Load()` checks a plain static `loaded` flag together with the platform. It sets the flag only after passing that check, and then walks the candidate directories (the assembly's code base and the AppDomain base directory) to `dlopen` the right architecture build. Nothing stops the check-then-set from racing. A second thread can also return early because `loaded` is already true while the first thread is still mid-search, so that caller proceeds as if the library were present.

I'd rather not add a lock or `Interlocked` around the flag. I'll move the whole body into a static constructor and leave `Load()` empty. The runtime runs a static constructor once, on one thread, and blocks other threads touching the type until it finishes, so callers of `Load()` get the full guarantee for free. The non-Unix early return stays. One cost is that an exception thrown during loading would now surface as a `TypeInitializationException` and poison the type, so the error path in the loop probably deserves a look. Callers that rely on `Load()` elsewhere still need checking. A test should call `Load()` from many threads concurrently and assert that the library loads once and is usable.